In the story intro controller's setup loop, the local string that holds each story node's name is called `empty`. That reads as if the string stays blank, but it actually holds names like "story09". Give it a name that says what it holds, with no change in behaviour.

Inside the loop over `Global.MAX_STORY_STAGE`, a local starts as `string.Empty` and is then given the two-digit, one-based node name. When i >= 9 the name is built directly, for example "story10"; otherwise a zero is put in front, so i = 8 gives "story09". That name goes to `GameObject.Find`, and the result is stored in `m_StoryObjNode[i]`. Calling the variable `empty` hides what it is, so the name `nodeName` describes it much better. I'm only renaming it and keeping the rest of the loop as it is.

The variable is scoped to the loop body, so its declaration, the assignment and the `GameObject.Find` call are the only places that change. The existing comment about the two-digit names still fits. I could drop the `string.Empty` initializer, since it is overwritten at once, but keeping it makes the change a plain rename. The lookup results must come out exactly the same, so the only check needed is that stages are still found by the same names. That includes the crossover from "story09" to "story10".